Several names in the client's binding and model code are misleading or misspelled, which makes the code harder to read than it should be. The shooting-mode backing field reads like "model" instead of "mode", the three shooting-state labels are numbered rather than named for what they mean (auto, day, night), and several locals are vague or misspelled ("hasX" for hash values, "valueChanges2"). I want these names to say what they hold, with no change at all in behaviour, displayed text or hash results.

In this binding class the backing field for ShootingModeId is called _shootingModelId. It is a typo for "mode", and it appears in the getter, the setter comparison, the assignment and the switch inside ShootingMode. That switch maps 0, 1 and 2 to StateShooting1, StateShooting2 and StateShooting3, and any other value falls back to StateShooting1. The numbers tell a reader nothing, while the strings themselves are "Авто", "День" and "Ночь". In GetHashCode the local for the shooting-mode hash is hasShootingMode, which breaks the hashX pattern of its neighbours. I plan to rename the field to _shootingModeId, the labels to StateShootingAuto, StateShootingDay and StateShootingNight, and the local to hashShootingMode. The mapping, the fallback to the auto label and the XOR set stay exactly as they are.

The labels are public readonly fields, so renaming them is not purely internal. I still need to search the project, including XAML bindings, for any use of StateShooting1 to StateShooting3 and update it. I am not changing the setter's RaisePropertyChanged("ShootingMode") call. The rename is about names only, and that notification is separate from it.

While I am at it I will do the same tidy-up elsewhere. In another class, hasObj in GetHashCode becomes hashObj. In the style selector, observableObjectInfo becomes complex. In the polling loop, valueChanges and valueChanges2 become stateChanges and objectChanges, matching ReviewCorrectStates and ReviewCorrectObject. Tests should pin down that ShootingMode returns the same three strings for 0, 1 and 2, that it returns the auto label for an out-of-range id, and that GetHashCode results are unchanged.